On the travel-time screen, the "Walk Time:"/"Drive Time:" label keeps showing even when neither walk nor drive time is shown. It reads "Drive Time:" next to nothing. The label should appear only when one of the two travel times is on screen.

Right now the fragment sets the text of TravelTimeLabel from this.data.ShowingWalkTime, choosing "Walk Time:" or otherwise "Drive Time:". It never changes the label's visibility. The DayAndTime and PickDate views already follow this.data.ShowingDriveTime and become Gone when it is false. The label, though, stays visible in every mode. So when both ShowingWalkTime and ShowingDriveTime are false, the screen shows a stray "Drive Time:" heading.

The fix is to set the label's visibility next to its text. It becomes Visible when ShowingWalkTime or ShowingDriveTime is true, and Gone otherwise. This matches how the neighbouring views are handled, and it uses Gone rather than Invisible so no empty gap is left. The text logic stays as it is. Since "Shown" in the UI tests now checks IsShown instead of the view's own visibility, a test should check that the label is not shown when neither mode is active, and is shown with the right text in each mode.